Two spots in the FlowDomain code carry casts that add nothing. One is a cast of `response` to `TeachingSessionResponse` just to read `IsCorrect` when updating histogram stats. The other is a `(string)` cast around `Unescape(tvalue)` when building the numeric `FlowAnswer`. They make the code harder to read and may draw redundant-cast warnings. They should go, with behaviour unchanged.

In the stats update loop, the call to `updateHistogramStats` passes `((TeachingSessionResponse)response).IsCorrect`, even though the neighbouring argument reads `response.Response` straight off the same variable. I expect `IsCorrect` is reachable from `response`'s declared type too, so the cast only adds noise. I still need to confirm that the declared type exposes `IsCorrect` with the same meaning. If it doesn't, this edit won't compile or could read a different member. The same goes for the numeric answer parsing: `Unescape(tvalue)` is wrapped in a `(string)` cast twice, once for `Answer` and once for `DisplayValue`. That only makes sense if `Unescape` returns something other than string, so I'll check its return type before dropping the cast.

I'm deliberately not refactoring further here, for example by parsing once into a local and reusing it. The goal is a pure readability cleanup with identical behaviour. Parsing still uses `InvariantCulture`, and parse failures still fall into the existing `catch (Exception)`. The project building cleanly and existing histogram and numeric-answer tests still passing is enough to pin that down.